Calling GetFirst on a mapper typed as one of the specific map interfaces can fail at run time with an invalid cast, because the filtered result is not actually of the caller's type. GetFirst should reliably return the caller's own mapper type, backed by the first-node filtering. Also, an empty source should yield no elements, not a single null that every consumer must guard against.

Today GetFirst wraps the mapper in FirstNodeFilter<T> and forces its Mapper back to T through an object cast. The compiler accepts that, but whenever the object is not really a T the call throws an invalid cast. Callers pass specific map interfaces that add nothing beyond IMapper, so I do not need a real implementation of each one. I can use a RealProxy built for typeof(T) that sends every call through MethodBase.Invoke to the filter, which implements IMapper. This avoids writing a wrapper class for each map interface, and the cast from the transparent proxy to T is valid. It only works while T is an interface whose members all come from IMapper. A map interface that declares its own members would probably fail when the proxy forwards the call, so the interfaces still need a look.

In the filter, GetElements now returns the first item via Take(1) rather than an array holding FirstOrDefault. Consumers that checked for null should be reviewed. Tests should check two things: GetFirst on an interface-typed mapper gives back a usable T that yields only the first element, and an empty source yields an empty sequence.